In LoadDocument, the two locals that snapshot the current file path and open state before a load use a leading-underscore style that the codebase reserves for fields. This makes them read like class members. They should follow normal local naming so the rollback logic is clear at a glance.

LoadDocument captures CurrentFilePath and IsDocumentOpen into _previousPath and _previousOpen, then sets IsDocumentOpen to true and turns on the wait cursor. If an exception is thrown, the catch block clears the wait cursor and restores both properties from those locals before it shows the error message and returns false. The underscore prefix is misleading here, because a reader scanning the catch block could think the restore is writing back from fields shared across calls. That is not true: the values are per-call snapshots. I am renaming them to previousPath and previousOpen, in camelCase.

This is a pure rename, so behavior stays the same. The capture still happens before the state changes, and the catch block still restores the same values in the same order. Both locals are only used inside this method, so nothing else needs to change. A test would still hold: a load that throws should leave CurrentFilePath and IsDocumentOpen as they were before the call.